The log, archive, performance and sidebar views are full of noise that makes them harder to read and easier to break. Many spacing wrappers spell out a type the compiler can already work out. The performance page hard-codes the number of metrics as a bare 4 in several places, separate from the list of metric names it actually shows. I'd like this code tidied so it states only what matters and the metric count follows the metric names. Nothing visible should change: same tiles, same spacing, same filtering, same logs.

Right now the log toolbar, the log rows, the archive list, the performance tiles and the drive capacity footer all wrap elements in Ui.Gap with an explicit type argument: Gap<FrameworkElement>, Gap<TextBox>, Gap<TextBlock>, Gap<Grid>, Gap<Button>, Gap<Border>, Gap<ProgressBar>. Elsewhere in the same file, for example the "清除历史" button in the performance options row and the outer capacity stack, Gap is already called without one. So the method is generic and infers its type from the argument. The explicit forms add nothing, and they make some call sites look like they need special handling when they don't.

Dropping the type arguments is simpler than the alternative of adding them everywhere for consistency. Inference gives T the argument's static type, which the caller already knows. There is one subtlety. For the Choice result and for Ui.Heading, the explicit FrameworkElement may have been widening a more specific return type. After inference, head is typed as whatever Heading returns. It then goes into Ui.Stack, and the other results go into Put, Row, Hit and Children.Add. Those probably accept any UIElement or FrameworkElement, so a narrower T should still compile and behave the same. I'll confirm that against the Ui helpers' signatures rather than assume it.

The second issue is the literal 4 in the performance page. It sizes the values and cards arrays, bounds the loop that builds the tiles, and bounds the loop in the update callback that writes the latest sample into each value. All of these describe "one slot per metric". The natural source for that count is MetricNames, which the tile loop already indexes for its label and its name. Tying the arrays and both loops to MetricNames.Length keeps them in step if the name list changes. I'd rather use the existing list than introduce another named count that could drift just like the literal.

That change has limits I need to be honest about. The tile loop still indexes a four-element inline glyph array ("pulse", "storage", "download", "upload") and MetricHues, and the update loop indexes MetricUnits and last.Values on each sample. Those still have to have at least as many entries as MetricNames, or the page will throw when it renders or updates. Today MetricNames presumably has exactly four entries, so behavior is identical. The "/ 60 个采样点" text and the CPU 0–100 scaling are untouched. The captured per-iteration copy i for the click handler stays as it is.

The same cleanup pass naturally extends to neighbouring files. Awkward local names like page_, atAllowed and atReadOnly become content, allowed and readOnly. A needless cast to FrameworkElement inside a ledger Select goes away, and a null-forgiving operator on file.Opened in the recent list is dropped; none of these should change what the user sees. I'll still grep the rest of the project for other explicit Gap<…> calls and other places that assume four metrics, and decide case by case.

Since nothing user-facing should change, the test is mainly a regression check. The project must build. The log page should show the level filter and the search box with the same margins, and clicking a row should open its detail dialog. The archive list should keep newest first with view and export buttons spaced 6 apart. The performance page should still show four tiles, highlight the selected one, switch the chart on click, and fill every value after a sample or show "—" when there is none. The capacity footer should render when not in rail mode and the drive total is positive.